The level-building code in GameManager names its spawned objects in ways that don't match what they are. Several objects taken from the bomb pools (GetPooledObject3 and GetPooledObject4, placed against posBom_1 or posBom_2) are called "box". Two objects taken from the coin pool (GetPooledObject) are called "boom". Because of this, a reader has to check each pool call to know what is being placed, and a comment exists only to explain the mismatch. Each local variable's name should say what it spawns, the comment should describe what is placed, and gameplay should stay exactly the same.

The method fills a long stretch of level in one pass. Each object is placed the same way: fetch from a pool, return early if the pool gives back null, set a position relative to a base offset, then activate it. The pools differ by accessor. GetPooledObject feeds the coins, positioned with posCoin and positionCoin. GetPooledObject2 feeds the boxes, positioned with posBox. GetPooledObject3 and GetPooledObject4 feed objects positioned with posBom_1 or posBom_2, and those are the bombs. GetPooledObject5 feeds the pow pickups. Most locals follow this scheme, but some do not. Objects named box7, box10, box11, box13, box16, box18, box21, box25, box26, box27 and box33 all come from pools 3 or 4 and sit on bomb offsets. Meanwhile boom15 and boom16, inside the 64-in-99 branch, come from the coin pool and use posCoin and coin lanes.

The cause is naming only. Nothing behaves wrongly. But the comment above boom15/boom16 has to warn that both objects come from the coin pool and use it up, and that warning exists only because the names say otherwise. Mislabelled names like these make later edits risky. Someone moving "boxes" could easily grab a bomb.

I will rename the misnamed bomb locals to continue the boom series, from boom18 through boom28, in the order they appear. The two coin-pool objects become coin73 and coin74, which continues the coin numbering after coin71. I'll shorten the comment so it simply says two coins go on the left pair of lanes at offsets 592..604 and 606..616 and never share a height. I could instead rename the pool accessors themselves, such as GetPooledObject3/4, to something descriptive. That would touch ObjectPooling and every caller, which is a much wider change. Renaming locals keeps everything inside this method. Every pool call, position expression, random range and null check stays exactly as it is.

The main edge case is name collisions. C# does not allow a local in a nested block to reuse a name declared in an enclosing scope of the same method, even if that declaration comes later. So I need to confirm that boom18 through boom28 and coin73/coin74 are not already declared anywhere in this method. The existing boom numbering probably runs up to boom17 somewhere, and coin72 probably exists, but I still need to check both. Locals in other methods or other parts of this partial class cannot clash, so they are not a concern. I also need to update every use of each renamed variable: the null check, the position assignment and SetActive. Missing one would either fail to compile or, worse, bind to a different existing local with the old name.

Nothing outside this method refers to these locals, so no other code has to change. Box-pool objects that are already named correctly, such as box22, box23, box24 and box28, stay as they are. So do the pow and coin variables.

For testing, the point is that behaviour is unchanged. The project must compile cleanly, which catches any collision or missed reference. With a fixed random seed, a generated level should place the same objects from the same pools at the same positions, in the same order as before. That includes the early return when a pool is exhausted, which should still cut generation off at the same point. A quick look at the bomb offsets (1.5f at +90 from posBom_1 and so on) and at the two conditional coins in play should confirm nothing moved.